The sort order a user picks for a list, such as descending by power in the PV module list, should survive saving and reloading the settings. After reload, the list should still sort by that column in that direction, and numbers should sort by value rather than as text, so that 250 comes before 95.

A ListViewSorting goes through XmlSerializer when the settings are saved and loaded. For that round trip to work, the class probably needs a public parameterless constructor, and NameListView, ColumnIndex and Ascending need to be public read/write properties. If either of those properties is missing or not writable, or if the serializer quietly drops a field, the restored object comes back with default values and the user's choice is lost. I still need to check how the class is declared now. The constructor taking name, column and direction stays as it is for normal use.

The other half of the job is createIComparer. The comparer it builds has to compare the SubItem at ColumnIndex and honour Ascending. Where both cells parse as numbers, it should compare their values, and it should fall back to text comparison otherwise. The test serializes and deserializes a sorting on column 1, descending, and checks all three properties. It then sorts the items 95, 250 and 60 with the restored comparer and expects 250, 95, 60. A plain text sort would put 95 first, so this order only comes out if the comparison is numeric.